The view-model wrapper for SupplierOrderQuoteDetail exposes only part of the entity. Screens that bind to it cannot show or edit whether a quote is complete, whether a proforma has been requested, the ITS id, the spare part type id, or the supplier order notes. Those values stay on the entity and are never surfaced, and edits made through the UI never reach it. These fields should be bindable through the view model with change notification, just like the fields it already exposes. The same gap exists in several other entity view models.

The view model in the ViewModelBase namespace wraps an Entity of type SupplierOrderQuoteDetail. It projects selected fields as properties inside a Properties region. Each one follows the same pattern. The getter returns the entity value, or the type's default when Entity is null. The setter writes to the entity and raises RaisePropertyChanged only when Entity is non-null and the value actually differs by Equals. IsCompleteQuote, IsProformaRequested, Its_Id, SparePartTypeId and SupplierOrderNotes exist on the entity but have no projection. XAML bindings to them therefore fail silently.

I'll add five properties using the existing pattern exactly. The two flags are typed bool? and the other three string, and I'll keep those nullable types so null round-trips correctly. A broader mechanism such as a dynamic wrapper or reflection-based forwarding would break the style of this file and of the sibling view models. Other entity view models are getting the same kind of fix for their missing fields, for example ItsId on SupplierOrderDetail and ExWorkDays on EntitySupplierOrderLineQuoteDetail. Each property gets a doc comment that cref-references its entity member, as the existing ones do. The cref also makes a renamed entity member show up as a doc warning.

There are a few edge cases. With a null Entity, the getters return null and the setters do nothing and raise no notification. Setting the same value raises nothing. The underscore in Its_Id mirrors the entity member name and looks odd beside ItsId elsewhere, but each view-model property here takes its entity member's name. Views or dialogs that should display these fields probably still need their bindings added; that needs a look. A test should check that each property reads through to the entity and that setting a new value updates the entity and raises PropertyChanged once with the correct name. It should also check that an equal value raises nothing and that a null Entity yields null without throwing.